The early-exit check in the protocol analyzer's Add method compares its boolean buffer-state flags against a local "true" variable. That variable exists only to sidestep a compiler warning. It makes a simple guard harder to read. Clean it up so the condition reads plainly and behaviour stays the same.

Add currently declares a local myIsTrue set to true, with a comment saying it works around compiler warning 162. It then tests m_bPauseBuffer, m_bClearInProgress and m_bSilentBuffer by comparing each one against that local with ==. If any of the three is set, the incoming data is dropped and the method returns. The comparisons add nothing. For a bool, "flag == true" means the same as "flag", so the local and the equality checks are pure noise around an ordinary guard.

I'll drop the local and test the three flags directly in the same OR expression. Short-circuit order stays the same, and so does the early return. Writing the flags bare compares against no constant, so I don't expect warning 162 to come back. That's still worth confirming on the next build. If these flags are read in other places with the same workaround, those should probably be cleaned up too; that needs a look. A test should check that Add still discards data when each flag is set on its own, and still keeps data when all three are false.